The native interop types behind the form's raw pointers have opaque names such as std.ad, std.db, std.dd and std.de. Nothing about them says which native structure each one stands for, so code that reads a narrow string, a string vector, a parameter vector or a group vector is hard to follow and easy to get wrong. Each type should get a name that says what it holds. Behaviour and memory layout must stay exactly as they are.

In this file, the result-folder and calculation-name fields are typed as std.ad*, and so are their getters GetCurrentResultFolder and GetCurrentResultCalcName. The helpers ReleaseNativeString and IsNativeStringEmpty take the same type. IsNativeStringEmpty reads an int at NativeStringSizeOffset and treats zero as empty. The name std.ad says nothing about what the pointer holds, and neither do its siblings db, dd and de. A reader has to work that out from the offsets and from how Module1 calls the pointers.

I'm renaming the types themselves rather than adding wrapper structs or aliases at each use. A wrapper would risk changing the layout. The code relies on fixed offsets, allocates 28 bytes for a string, and casts to these pointer types at positions inside definitions and parameters. A pure rename keeps every size and offset the same. The new names are NarrowString, StringVector, ParameterVector and GroupVector.

The rename reaches beyond this file. The type declarations need renaming, and the constructor's ConstructString calls change along with the string-vector use in Form1_Load. BuildParameterControls uses all four types. The result-display helpers SetNativeText, FindResultParameter and FormatResultValue change too, as do the Module1 signatures and the test files that cast to these types. I need to find every leftover reference, or the build fails. The existing tests should pass unchanged apart from the type names in their casts. They read the module name at definition offset 288 and a string value at variable offset 24, which is a good check that the layout is untouched.